In the object editor, a colour property held as a float colour (such as a Glow's colour) can't be shown or typed in as text, the way an ordinary XmlColor property can. It should appear as #AARRGGBB and accept any text an XmlColor accepts. Typing "#800000FF" should then set it to alpha 128, pure blue. That way users can edit glow colours directly.

XmlColorFloat is a plain struct of float components. It has no TypeConverter and no ToString override, so the editor probably has nothing to turn it into text or back. XmlColor already knows the whole text format: it stores _colorstring and resolves it through its Color property. I don't want a second parser. For ToString I'll take Color, build an XmlColor with XmlColor.FromArgb from its bytes, and return its _colorstring. That gives exactly the #AARRGGBB form XmlColor writes. For reading, a nested Converter accepts strings. It sets _colorstring on a fresh XmlColor, reads back .Color, and returns FromArgb with the A, R, G, B bytes. Anything that isn't a string goes to the base converter. The struct gets a [TypeConverter] attribute so the editor finds it.

Round-tripping goes through bytes, so float precision narrows to 1/255 steps. ToByte rounds and clamps to 0..255, which seems acceptable for a text editor. I still need to check that XmlColor's fields are reachable from here, that is, internal or in the same assembly. A UI test should bind a default Glow and expect the entry to read "#FFFCFF13". After typing "#800000FF" and Return, glow.Color.Color should equal Color.FromArgb(128, 0, 0, 255).